Exporting instruction pages as PNG into a folder that no longer exists, for example one deleted or unmounted after it was picked, should fail with a clear directory-not-found error that reaches the caller. It should not leave the render world in its export state. After such a failure, the render world's edge line thickness must be what it was before the export, and the page item used for rendering must stay hidden. Otherwise the next on-screen render or export starts from a wrong state. This failure path needs a guarding test.

`Ins_RenderTextureWorldExtension.RenderInsPagesAsPngAsync` takes a target folder, a scale, a flag, the page item used for rendering and a range of page metas. To render at a given scale it probably adjusts `_thickEdgeEffect.LineThickness` and activates the hidden page item. It then sets both back once the files are written. If writing a file throws, for instance because the folder is gone, that reset is probably skipped and the effect and the page item stay in their export state. I still need to read the method and confirm exactly what it changes before the write and where it restores it.

My fix is to do the restoring in a `finally` around the render-and-write work, so the original thickness and the page item's active state come back whatever happens. The exception still propagates. Another option is to check that the folder exists before starting. I prefer the `finally` because a pre-check only covers this one case: a folder removed mid-export, a permission error or a full disk would still leave the state changed. Creating the missing folder silently is also wrong. The user chose that location, and if it has vanished they should be told rather than have files written somewhere they did not expect. If the method swallowed the error, the caller could not report it, so the `DirectoryNotFoundException` has to surface.

The test should use the same setup as the existing PDF/PNG export test: the instruction data, the UI root, the installer, `Ins_PageDesign_PageCardList` with its page metas, and a render world with a camera and serialized fields filled in. Then it builds a page item from the `PageItemForRenderPrefab` prefab, marks it `IsForRendering`, starts it and deactivates it. It reads the private `_thickEdgeEffect` by reflection and records the current `LineThickness`. Next it exports the first page at scale 1 into a subfolder of the work folder that was never created, and runs frames until the task is no longer pending. It asserts three things: awaiting the task throws `DirectoryNotFoundException`, the thickness equals the recorded value, and the page item is still inactive. A `finally` clears `Ins_PageDesign_PageCardList.Current` and `Ins_PageDesign_PageView.Current` so the static state does not leak into other tests.

One page is enough to hit the failure on the first write. A longer range would also fail on the first file, so it adds nothing. I compare the thickness to its value before the export rather than to a constant, because the test is about restoration and not about the default thickness.